The offline preloading menu scene ("PreloadingUI") is not set up the way the main "UI" scene is. Its router's popups are left open, so alerts and confirmations show up before anything triggers them. The settings sliders keep their default ranges, and the rules menu has no pages. In the main UI scene these menus behave correctly. The preloading scene should hold the same router menus in the same state: popups start closed, the volume and age sliders cover their real ranges, and the rules pages are filled in. That way the offline flow can be exercised and tested like the online one.

Today the scene setup for the main canvas does three separate things to router menus, spread through one long method. It deactivates every Alert, SurveyAlert, ReferrerAlert and NewGameHintPanel under canvas.transform.Find("Router"). It sets the soundsSlider, musicSlider and voiceVolumeSlider maximums to 6400 and ageSlider's maximum to 18 on the SettingsMenu it finds in the canvas. It fills RulesMenu's "rules" and "rulesDeathmatch" fields from Data.Rules. None of this reaches the preloading scene, which builds its own router with its rows and config but leaves those menus untouched.

The root cause is that this setup is tied to the main canvas rather than to the router that both scenes share. So I'm pulling it into one static helper that takes the router Transform, and calling it from both places: from the main canvas with canvas.transform.Find("Router"), and from the preloading setup right after Rows(r.gameObject), on r.transform. Copying the blocks into the preloading code would also work, but the two scenes would then drift, and the point is that they hold the same menus. One helper keeps them in step.

Scoping matters once the helper takes a router. The settings and rules lookups currently search the whole canvas. In the helper they have to search from the router, so I'm assuming SettingsMenu and RulesMenu sit under the router in both scenes. That still needs a look in the preloading hierarchy: if GetComponentInChildren returns null there, Get/Set on a null target would fail at setup. The original ordering also had the settings sliders configured after the camera was created. Moving them earlier should not matter, since nothing between those steps reads them, but I'll confirm that.

The popup list needs two more types: AddMimicryConfirmation and Confirmation. With the router now shared with the preloading flow, the settings screen there would otherwise show a confirmation open from the start. Closing them in the helper also closes them in the main UI, which is the right state for both anyway. The other deactivations stay as they were. The preloading setup also needs its error message set so the no-internet alert shows real text, and that goes into the preloading config alongside downloadMessages.

Separately, the team menu's player cells need an Image on their soundButton, so a test can observe the muted and unmuted sprites. JoinOther has to become protected so a derived test class can bring in a remote player. These changes are not about the router, but they belong to the same round of making menus testable.

Tests should pin down the preloading flow end to end. The first screen after loading PreloadingUI shows no "Alert/" entries. Clicking play and rate-us opens playAlert and rateUsAlert with their close buttons. The rules button leads to a rulesMenu whose content reads "Rules/Tasks". The settings route shows soundsSlider at 6400 and no "Confirmation/" entries. The no-internet test should assert that errorText reads "noInternetConnection". A team test should check that a remote player's sound button switches from the unmuted to the muted sprite when clicked.